Sending a word to the other application through WM_COPYDATA only works when the composer runs as a 32-bit process. Under 64-bit the pointer handling overflows or sends a garbled structure. Even on 32-bit the text it points to is not guaranteed to stay where it was. Separately, when more than one process with the menu name is running, the same word arrives at the target window once per process instead of once. The word should arrive intact, exactly once, whether the composer runs as 32-bit or 64-bit.

Today VarPtr pins the object with a GCHandle, reads its address with ToInt32 and frees the handle before returning. The returned address is therefore no longer pinned by the time SendMessage uses it, so the collector is free to move the data. For the COPYDATASTRUCT the struct is boxed, so the pointer refers to a temporary box. ToInt32 also overflows once addresses exceed 32 bits. COPYDATASTRUCT declares dwData and lpData as int, which matches the Win32 layout only in a 32-bit process. The send loop iterates over every process with the menu name but always targets the same myHandle, so the comment itself admits the word arrives twice when there are two such processes.

I'd rather not keep pinning and hold the handle across the call. Copying into unmanaged memory is simpler. A string goes through Marshal.StringToHGlobalUni, which keeps the UTF-16 encoding that the existing cbData comment counts ("dům" plus the terminator is 8 bytes). A struct goes through AllocHGlobal plus StructureToPtr. VarPtr then returns an IntPtr, and the caller owns the memory. The struct's pointer-sized fields become IntPtr, with dwData set as (IntPtr)0x547. An IntPtr overload of SendMessage carries the structure pointer without truncation, and the old int overload stays in place. Each struct copy is freed right after its send, and the string buffer is freed once after the loop. For the duplicate sends, I break after the first send rather than changing the loop's target, since all iterations address the same window anyway. count then ends at most 1, and whatever reads it probably needs a look.

A matching update is needed in the viewer's UnmanagedMethods, which has the same int-pointer pattern. A test should send a word containing non-ASCII characters from a 64-bit build with two menu-named processes running. It should check that exactly one WM_COPYDATA arrives, with dwData 0x547 and the correct text and byte count.